If a finger starts on the throttle lever, slides off it and then lifts, the lever stays claimed by that finger. Later touches on the lever are then ignored. Releasing a finger anywhere should free the lever for the next touch, otherwise the throttle gets stuck.

In `TouchSteering`, `activeMotorTouch` records which finger owns the lever. It is reset to -1 only by a check nested inside the motor-handling block, which probably runs only while the touch is over the lever. A finger that moves off the lever and sends `TouchPhase.Ended` or `TouchPhase.Canceled` elsewhere never reaches that check. The stored `fingerId` stays stale, and the lever refuses new fingers. I move the same release check out to the per-touch level, after the motor and `buttonSteering` handling. Any touch matching `activeMotorTouch` that ends or is cancelled then frees the lever, wherever it is. Placing the check after the motor handling should keep the existing behaviour for a finger that lifts while still on the lever.

A test should pin down this sequence: finger 1 begins on the lever, moves sideways off it, and ends there. Finger 2 then taps low on the lever. The lever should read -0.077, showing the second finger took control.